Several methods in SingleDbSetEFWrapper<T> store a result from DbSet in a temporary local variable and then immediately return or assign it. This adds noise without adding clarity. The wanted outcome is leaner method bodies that behave exactly as before, with the same return values and the same QueryResult contents.

In Find, ToListAsync, the method that wraps DbSet.FindAsync(id), and the one that wraps DbSet.CountAsync(conditionAsExpression), the result is put into a local (efEntity, entities, entity, count) that is used once. Then it is either returned or assigned to res.Value. These locals give no extra meaning, since the method name already says what the value is, and they leave no useful point for debugging. I'll inline each one: return DbSet.Find(id) and await DbSet.ToListAsync() directly, and assign the awaited FindAsync and CountAsync results straight to res.Value. The res object keeps being built with IsSuccess = true before the await, as it is now.

For the async methods I keep the await rather than returning the Task directly. ToListAsync is declared async, and eliding the await would change how exceptions surface. The evaluation order stays the same: res is created first, then the query is awaited and assigned. Nothing outside this file should need to change. Existing tests that check Find, FindAsync and count results, including a null result when nothing is found, should keep passing unchanged.